Exported bitmaps are broken whenever the width is not a multiple of 4. Rows are written with no padding, so viewers shear the picture, and the file size in the header (based on 4 bytes per pixel plus one) never matches the bytes actually written. Every render path and reloading saved data are affected. Also, the mode button caption is the reverse of what it should be. Animation frames in the HSV colour modes ignore each frame's own colour start and rate. Reloaded data ignores the colour density setting.

Every path that writes a BMP computes file_size as start_add + width * height * 4 + 1. The pixel loops write 3 bytes per pixel and nothing at the end of a row. The BMP format expects every row to fill a multiple of 4 bytes. Any width that is not a multiple of 4 therefore gives rows a viewer reads at the wrong offsets, so the image comes out skewed. The size field is also wrong for every width, because it assumes 4 bytes per pixel and adds a stray byte. Anything that trusts the header, such as a reader waiting for the file to reach its stated length, never sees the two agree.

The padding a row needs is the amount that brings 3·width up to the next multiple of 4. Since 3w mod 4 equals (−w) mod 4, that amount is simply width % 4. For 101 pixels that is 303 + 1 bytes. So the size becomes start_add + (width * 3 + width % 4) * height, and each row ends with bw.Write(new byte[width % 4]) after its inner pixel loop. When the width is a multiple of 4, the write is an empty array and costs nothing, so no branch is needed. I could compute the padding as (4 - (width*3) % 4) % 4, but width % 4 is the same number and reads more simply. This has to go into all five writers: the single render, the animation frames, the two other render paths, and reloading saved data. I need to find each size computation and each row-end, or one output stays broken.

The mode button sets its caption from ismandel the wrong way round. It says "マンデルブロ集合モード" while ismandel is true and the Julia caption otherwise. The button should probably name the mode a press switches to, so I swap the two strings.

In the animation loop, the HSV modes (color_mode 1 and 2) compute hue, saturation and value from color_H/S/V and start_color_H/S/V. Those are the single-render settings. Each frame already has its own color_transition_mode_H/S/V and color_start_H/S/V, and those are what the frame should use. Everything else about frame colouring, including the smoothing fraction tuv3 and the color_vol2 scaling, stays as in the single render. I will update the comment to mention this exception.

When reloading, counter_1 is scaled by color_vol2, but the grey and colour branches read number2 directly. So the density setting has no effect on a reloaded image. I will set number2 to counter_1 plus the stored fraction, so 12.4 at density 2 becomes 24.4. That keeps the smooth shading while honouring the density, though unlike a live render, which scales a truncated count and then adds its fraction, it scales the stored value before truncating it, so 12.6 at density 2 becomes 25.6 rather than 24.6. The fraction is number2 − (int)number2. That is only right for non-negative stored values, which should hold for iteration counts, though I should check that nothing stores negatives. The grey branch then wraps the scaled value into [0, 255), and the comments should say "scaled" rather than "stored".

Tests should render at a width that is not a multiple of 4, such as the 4-by-4 view next to a width like 5 or 101. They should assert that the file length equals the size field at offset 2 and that the padding bytes are zero. They should check that a decoded Bitmap has the expected pixels in each row, with no shear. One test should toggle the mode button and check its caption. Others should render an animation frame in an HSV mode with frame-specific start and rate, and reload saved data at a density other than 1 to check the colours change accordingly.